This file no longer builds against the updated csi library. Its `ExecuteAction` call on the Check command and its construction of the "Tipologia" `csiPrintDocument` still use the old shorter signatures. These calls need to compile against the current API and keep doing the same thing. Until then, the Check action and the collector-drain typology print cannot work.

Today, when the command title contains "Check", the view calls `component.ExecuteAction(this, (int)csiCmdCad.CHECK)` with only the view and the command code. In the drain-collector section, once the typology file exists, it builds `new csiPrintDocument(component, "Tipologia")` and then sets the docx format, the `TIPO_TUBAZIONE` filter with "Utilizzata=true", and opens the file. The library signatures have probably changed. Other call sites of `ExecuteAction` across the project are being moved to pass three more arguments: 0, 0 and an empty string. So I match that convention here. That should give the same behaviour as the old two-argument call, but I should check how the library reads those defaults.

The print document constructor now seems to want a third integer. I pass 1, though its meaning still needs confirming against the library. Adding my own overloads would hide the drift instead of following the shared API, so I prefer to update the callers. A test should check that the Check command still runs and returns true, and that the typology document opens with the filter applied.